Several expressions in the TMDB client carry redundant casts to nullable types that the compiler can already infer, and another file spells out a fully qualified type name where a short name works. This is noise that likely draws analyzer suggestions and makes the code harder to read. The cleanup should leave behaviour and the produced values unchanged.

In the TMDB detail parsing, the recommendations projection casts the constructed TmdbRec to TmdbRec? in a conditional whose other branch is null. The runtime computation ends with an explicit (int?)null. In both places the cast is unnecessary. TmdbRec is probably a reference type, given the later OfType<TmdbRec>() filter, so the conditional's type comes from the TmdbRec branch. For runtime, C# 9 target-typed conditionals let the declared int? take r2 on one side and null on the other. Removing the casts keeps the types: related stays a list of non-null TmdbRec after OfType, and runtime still comes out null when neither "runtime" nor any positive "episode_run_time" entry exists.

The matching cleanup in SeriesInfo swaps System.Collections.Generic.SortedDictionary for SortedDictionary. That relies on the namespace already being imported, which List<Episode> in the same signature suggests, but I still need to confirm it builds. Existing tests on runtime fallback and the recommendation lists should pass unchanged. A useful check is a series with zero or missing runtimes that still gives null.